Some of our scripts have small readability problems that make them harder to maintain. One log statement contains a redundant cast. The cloud spawner gives sizes position-style names, uses an unhelpful `random` variable and keeps unused locals. We want clearer code with exactly the same behaviour.

In `TipsController`, the `"########: "` debug log casts `img` to `Transform` before it reads `localScale`. The same block sets `anchorMin`, `anchorMax` and `anchoredPosition` and reads `sizeDelta` on `img`, so `img` is probably a `RectTransform`. That type inherits `localScale` from `Transform`, so the upcast does nothing and only makes a reader wonder why it is there. I am keeping the log itself. Whether to drop it is a separate decision, and this pass should leave the printed fields and their order unchanged.

The cloud spawning code needs the same kind of tidying. `posX`, `posY` and `posZ` actually hold the spawn box's scale, which is used as its size, so they become `size*`. The uniform scale factor is renamed from `random` to `scale`. The `tweener` variable is never used, so it goes, and `globalPos` is returned inline. None of this should change behaviour. Afterwards, spawn positions, the reference point, cloud scaling and the destroy-on-complete tween should work exactly as before, and the log line should print the same output.